After winning a hero dungeon fight, leaving the result screen goes straight back to the dungeon list. The game's first-win quiz never appears. What should happen: on the first victory, pressing back on the fight result opens the question view with its question and answers. Choosing the right answer tells the server, shows the "correct answer" reward message, adds the money to the main UI total and closes the fight result. Once answered, later wins leave without asking again. This matters because new players currently miss both the quiz and its coin reward.

Today the back button on the fight result item closes the result and returns to the hero level view after every win. Nothing decides whether a question is pending or opens QuestionView from that path. Because the answer is what grants the reward, players never see the quiz and never receive the 300 coins. The fix belongs in the back handler of the victory result. There it should check whether the question is still unanswered, and if so open QuestionView in place of closing straight away. The expected question, "刘备、关羽、张飞结为兄弟，史称？", and the answer texts probably come from existing question data, which I still need to check.

Answering has to go through the server, probably request 71, not be settled on the client. I want the money and the message to come from the response. The dialog should read "回答正确，获得铜钱300", and labelMoney should rise by 300, so the client should add the amount from the response to the player's money and refresh the main UI. The flag that records the question as answered should also be set only after a correct reply, so that a failed or wrong answer does not silently stop the question. On success, QuestionView must also close the pending FightResultOperationScript. The result must not stay open behind the message.

The test runs the whole flow. It wins Dungeon0, presses back, and checks the question text and the third answer. It records the money, picks the first answer, and checks the dialog, the new money total and that the result operation is gone. It then resets the list and wins again, and checks that pressing back opens no QuestionView and leaves no result open. At the end it resets the dungeon list so the other dungeon tests that share the fixture do not see a changed state.